The comment menu code reaches the comment's BrainstormCommentObject through a needless `.gameObject` hop every time it reacts to, edits or answers a comment. This redundant access clutters the code and makes the same lookup read differently across scripts. I want these lookups written in their direct form, with no change to what reacting, modifying or answering a comment does.

In SetCommentMenu, the reaction handler, CommentMenuModificationInteraction and the answer path each call `commentManager.actualComment.gameObject.GetComponent<BrainstormCommentObject>()`. If actualComment is a GameObject, `.gameObject` just returns itself. If it is a Component, GetComponent on the component already searches its own GameObject. I still need to confirm which type it is. Either way the intermediate `.gameObject` adds nothing, and calling GetComponent directly on actualComment returns the same BrainstormCommentObject. So I drop the hop in all four places: the commentReaction fetch, the modify text copy, and both answer branches, the one reading answerName and the one reading classicName. This is a readability fix, not a behaviour fix.

I'm not caching the component in a field or local, even though the code invites it with four repeated lookups. actualComment probably changes as the user selects different comments, so a cached reference could go stale, and the goal is a like-for-like cleanup. The same tidy-up applies in BrainstormInfo, where the script looks itself up with `gameObject.GetComponent<BrainstormInfo>()` and can just use `this`. For edge cases: if actualComment were null, both forms fail the same way. A quick manual check is enough. Reacting, editing and answering a comment should still fill the input field and reaction list as before, including the answerComment and classic name prefixes.